OrderProperty behaves badly in several everyday cases. The constructor that takes a connection string and provider name ignores them and always uses the shared default database. Records loaded from the database, or just inserted, still count as new. ToString throws when the key is null, and Equals throws when given null. Each of these should behave as expected.

The constructor taking connectionString and providerName always assigns ZenvaLixDB.Instance, so a caller asking for a different database silently gets the default one. I'll build a new ZenvaLixDB from the two arguments when a connection string is given. When it is null or empty I'll fall back to the Instance, so existing callers who pass nothing keep working. The two single-record lookups set IsLoaded on the result but never clear IsNew. Add copies the returned key back through SetKeyValue but also leaves _isNew set. Save probably branches on that flag, so a loaded or freshly inserted object could be inserted a second time. I'll call SetIsNew(false) in both lookups and set _isNew to false right after the insert.

The comparison overloads have two crash paths. ToString calls Key.ToString(), which throws whenever Key is null, so I'll return an empty string in that case. Equals calls obj.GetType() without a null check, and that breaks the usual contract that Equals(null) returns false. Tests should check four things. The connection-string constructor should really use the given database, with the null and empty fallback as well. Loaded and just-added objects should report not-new. ToString on an object with no key should return an empty string. Equals(null) should return false.